The status enums carry alias members, such as Draft, Visible and Live for the lifecycle values, and AskAll and RemindersUpdated elsewhere. These point at the same numbers as the canonical names. That makes switches, labels and serialized names ambiguous. The aliases should go, and all code should use one canonical name per value.

Right now BuzzEventLifecycleStatus defines Draft, Scheduled, Visible, Live, Ongoing, Active and Completed as aliases of Planned, Upcoming, Running and Ended. LifecycleLabel in BuzzApp switches on Draft, Visible and Live. Because these share values with the canonical members, the switch works. But it reads as if there were distinct states, and anything that prints an enum name may pick either spelling. I'm dropping the aliases from the enum, together with AskAll, the Completed alias of Done in EventTaskStatus, and RemindersUpdated. That is cleaner than keeping them with an obsolete marker, since duplicate names are the whole problem.

Removing them breaks every reference, so the compiler tells me exactly where to fix things. In LifecycleLabel the arms become Planned, Upcoming and Running, and the German labels stay unchanged. EncryptedWorkspaceService needs ReminderSettingsChanged and Ended. Other callers, and any stored text names such as "Live", probably need a look. A test should check that every lifecycle value maps to its expected label and that no undefined names remain.